A sprite aligner set to place itself only once never takes its aligned position when it starts, unless it is in the editor and was already marked as placed. One-time alignment should happen on start in every case, so these sprites land where their alignment says.

In SpriteAlign.Start, the only code path checks Application.isEditor && onceDone. Inside it, onceDone is cleared and, if once is set, RefreshPosition(false) runs. A fresh aligner has onceDone false, and a player build has isEditor false, so neither ever reaches the placement. The object probably stays wherever it was spawned. I'll separate the two concerns. The editor branch only resets onceDone. The once check then runs on its own for every object, calling RefreshPosition(false) and marking onceDone. I'm not adding a second placement path elsewhere.

The job test should create a bare GameObject, add SpriteAlign, set position to (0.5, 0.25) and once to true, then wait 0.1 seconds. Start runs a frame after AddComponent, so the fields set afterwards still count. The test then checks that the object's screen-space y is 240. The screen size that makes 0.25 map to 240 is set elsewhere in the test, and I should confirm it before relying on the number.